The constant that holds the base user query in the database layer is named as if it were a column list, but it actually holds a whole SELECT statement. Readers of GetUser and GetAllUsers are misled about what gets concatenated. The name should say what it contains, and nothing should change at runtime.

UserColumns holds "SELECT username, fullname, admin, locked, password_set_at FROM users". That is a complete statement, not a column list. GetUser appends a WHERE clause on @p0 and GetAllUsers appends ORDER BY username, so at the call sites it reads as if a FROM clause were still missing. I am renaming it to SelectUsers to match its content. This belongs to the same naming cleanup happening elsewhere in the project: ZeroDateTime1, logger versus loggerParameters, setParModel versus setParMode.

The other option is to keep the name and trim the string to a real column list. That would force every query to rebuild "SELECT … FROM users" and would risk typos, so the rename is the smaller and safer change. The constant is private, so only this class can reference it. I do not need to search the file for any remaining uses, since the build would catch a missed one anyway. The SQL text stays identical, so ReadUser's column order and the query results stay the same. A test on GetUser and GetAllUsers should confirm that the same rows come back in username order.